Error reports from the commercial management application always carry the hard-coded version marker 603 after the company name, whatever release actually produced them. Every catch block in the sales/cash screens, and across the rest of the application, passes this literal to the error logger. After any update the logs point to the wrong version, which makes it hard to match a reported crash to the build the customer is running. Error entries should show the application's current update number, so the version stays correct in every log from now on without touching each screen again.

In this sales form, every handler wraps its work in a try/catch. The catch calls Erreur.ClassErreur.Erreur with ex.ToString() and a label made from Soc.Class_societe._nom_courant, a space, and the integer 603. The same pattern appears in the key-down handlers for the delivery date, remark, payment mode and amount fields, in the button click handlers, and in helpers such as Passer_valid. Elsewhere in the project the same call is made through the shorter ClassErreur and Class_societe names. In at least one place the version is written as the string "603" instead of the integer.

The problem is that the version is copied into dozens of places as a literal. Nothing ties it to the release, so once the application moves past 603 every error report gives the wrong number. Updating the number means editing every catch block by hand. That is probably how it got stale.

The answer is one source of truth. The program's entry class should hold the current update number, exposed as Program.maj, and every catch block should read it. I am choosing that over a local constant in each form, since that would only spread the duplication across many classes. I also considered reading the assembly version at runtime, but maj is what the rest of the update logic probably uses already. That still needs a look in Program. Moving the version into ClassErreur itself would change the logger's signature, and far more call sites would be affected than by changing only the argument.

The edge cases are small. The label is built by string concatenation, so the replacement works whether maj is an int or a string. The lone "603" string literal becomes uniform with the rest. I have to check that maj is static and accessible from every namespace that uses it: caisse, caisse.ventes, caisse.outils, caisse.menu, caisse.mvts, caisse.stats, depot, divers, clients and the root namespace. If it is not, the forms will not compile. I also need to check that maj is set before any form can throw. If it is read while still at its default value, the log would show an empty or zero version, which is worse than a stale one.

Beyond this file, every other form's catch blocks need the same replacement, including files with the short ClassErreur form. A project-wide search for the string 603 afterwards should confirm that no occurrences are left. The behaviour of each handler stays the same. Only the text passed as the second argument to the logger changes.

For testing, an error raised in any handler should produce a log entry whose label ends with the value of Program.maj. A useful check is to set maj to a value other than 603 and confirm that value shows up in the log. A quick grep-based check or code review should also confirm that no literal version is left in a call to ClassErreur.Erreur.